The signature-saving code reaches straight into the signature manager's private storage. It reads the valid-signature dictionary's Values and enumerates the invalid and not-needed compound-key sets directly. Those fields are being moved from raw Dictionary, HashedArrayList and HashSet types to dedicated collection types, so this code will stop compiling or will depend on internals it should not know about. The saving code should read signatures and keys through the manager's own accessors. The saved XML must stay exactly as it is today: the same hash attribute, the same elements, and the same deterministic order.

Today the save routine reads the storage fields directly. It calls validSignatures.Values in five places. It uses this to build the pipe-joined string of OriginalSignature values ordered by OriginalKey. It uses it twice to write ElementSignatures: first the signatures that induce other signatures, then the rest, each group sorted by CompoundKey. It uses it again to walk signatures for ReferedAnonymousTypesByObject, and once more to collect the distinct referred anonymous types. It also enumerates invalidSignaturesCompoundKeys and notNeededSignaturesCompoundKeys and turns each key into a string before sorting.

The need comes from the storage change. validSignatures becomes a ValidSignaturesCollection. invalidSignaturesCompoundKeys becomes an InvalidSignaturesCollection, and notNeededSignaturesCompoundKeys becomes a NotNeededSignaturesCollection. The other code already reaches the keys through GetAllCompoundKeys(). UpdateSignatures passes invalidSignaturesCompoundKeys.GetAllCompoundKeys(), and the NotNeededSignaturesCompoundKeys property returns the not-needed collection's GetAllCompoundKeys(). Once the fields change type, a bare .Values or a bare foreach over the field is no longer something this code should rely on.

I could patch each call site to use the new collection's own methods, for example by calling GetAllCompoundKeys() inline. That would still tie the save code to the storage shape, and the next change to storage would break it again. The class already exposes NotNeededSignaturesCompoundKeys and InvalidSignatureCompoundKeys, and the other save path already enumerates both. So I route every read through accessors. For the valid signatures I use an accessor named ValidSignatureValues, which yields the SignatureInfo values. I still need to check that it exists and returns plain SignatureInfo values, or add it next to the other accessors. After that, the save code depends only on enumerables of SignatureInfo and CompoundKey.

The output order must not drift. The new collections may enumerate in a different order from the old dictionary and sets. Every path here already sorts before writing: by OriginalKey for the hash string and the anonymous-type mapping, by CompoundKey inside each ElementSignatures group, and by string for both key lists. Anonymous types are sorted by UniqueId. That sorting is what keeps the written file independent of enumeration order, and I keep all of it. The empty cases also have to behave as they do now. An empty valid set must give an empty joined string and no hash attribute. Empty key collections must still write their wrapper elements with no children. Signatures with no referred anonymous types must write no element. Distinct on the anonymous-type pairs must still collapse types that several signatures share.

Beyond this file, the field type changes reach every other place that touches these fields. The other save path already moves off the old member names, including E1/E2 to First/Second and AsString to SerializeToString. The old Save method that iterated the raw fields is being removed. Any other direct use of validSignatures, such as lookups, adds or removals, probably needs a look so that it compiles against the new collection API.

A test should save the same model before and after the refactor and check that the XML is identical. It should also save the same model twice and check that the output matches, which pins the ordering. Cases worth covering are a model with no valid signatures (no hash attribute), a model with invalid and not-needed keys whose string order differs from their natural order, and two signatures that share one anonymous type, which must come back only once from the distinct collection.